Some local variables in the payment-processing code have names that say nothing or mislead. In the QR order lookup the result is held in a single-letter `q`. In the MoMo Pay callback handling the parsed status response is called `statussRES`, which has a typo and odd casing. Readers have to trace each assignment to learn what these hold, and that slows review and invites mistakes in code that decides whether a payment counts as paid. The variables should be renamed so each name says what it holds, with no change in behaviour. Matching cleanups go on in sibling files at the same time.

In the first method, the code checks that the response is not paid and that the merchant reference is non-empty. It then tries to parse `MerchantReference` as a long and, on success, fetches a QR order through `QROrderDBHelper.GetQROrder`. The result goes into `q`. After that, `q` is null-checked, its `OrderId` is tested for whitespace, and that `OrderId` becomes the `POID` of an order-details inquiry sent to the invoice cloud. The name `q` tells a reader nothing at any of those points. I am calling it `qrOrder`, since that is exactly what the helper returns.

In the callback method, `momoPayCallbackRequest.ResponseStr` is deserialized into a `GetR2PStatusRes` held in `statussRES`. The reason mapping runs when the status is not "SUCCESSFUL" and the callback status is not Pending. It replaces the raw `reason` with an English error message for INTERNAL_PROCESSING_ERROR, COULD_NOT_PERFORM_TRANSACTION, PAYER_NOT_FOUND and PAYER_LIMIT_REACHED, with a default for anything else. The object then feeds `NetworkReference`, `Success`/`IsPaid`, `Message` and `Reason` on the response. The doubled "s" and the uppercase "RES" make the name hard to read and easy to mistype. I am using `r2pStatusRes`, which matches the type name and the lowercase-`Res` style that names like `invoiceCloudRes` already use.

I considered a wider refactor, such as pulling the reason switch into a mapping table or adding early returns. I decided against it. The aim is readability with zero behavioural risk, and a pure rename keeps review trivial. The same pass in other files takes the same approach: `hc` becomes `host`, `res` becomes `notifyPaymentReq`, `getType` becomes `resourceManager`, and a country lookup variable that wrongly said "bank" becomes `cachedCountry`. None of them restructures logic.

The edge cases are all about keeping semantics. The null-conditional accesses on the status object must stay null-conditional. When `ResponseStr` is blank the object stays null, so `IsPaid` must still come out false and `NetworkReference`, `Message` and `Reason` null. The switch still writes back into the same object's `reason` before `Reason` is read from it. The `out long orderQRId` variable keeps its name, because it sits inside the same ternary and is not part of the problem. I also need to check that neither new name collides with an existing local or field in scope. In C# a collision would be a compile error or would shadow a field silently, so it is worth a quick search.

Nothing outside these methods uses the locals, so no callers or interfaces change. The rename touches every use within each method, and the compiler will flag any I miss.

Existing tests should pass unchanged. If coverage is thin, the tests worth pinning down are these. A callback with a non-successful status and a known reason code should yield the mapped message in `Reason` and `IsPaid` false. An empty `ResponseStr` should yield null `Reason` and `NetworkReference` and false `IsPaid`. An unpaid response with a numeric merchant reference should trigger the order-details inquiry with the QR order's `OrderId` as `POID`.